Deleting a component, terminating components, or fetching work through the remote client appears to succeed even when the server rejects the request. Callers never learn that the operation failed. These calls should raise an error carrying the server's message when the server reports failure.

Right now DeleteComponentAsync, TerminateAsync and FetchWorkAsync await PostAsync and throw the response away. PostAsync evidently returns an object with Result and Message, so a failure the server reports just disappears. These methods return a bare Task, so they have no value they can use to signal failure, unlike the query methods that fall back to -1, an empty collection, or null. The natural fix is to keep the response and throw HttpRequestException with response.Message when Result is false. That matches the exception type a caller would already expect from a failing HTTP call. Changing the signatures to return bool would break existing callers.

I should probably check that PostAsync always returns a non-null response, including on transport errors. Otherwise response.Result could itself throw. The test with the unreachable or failing provider should assert that all three methods throw HttpRequestException, next to the existing fallback assertions. That test needs a using for System.Net.Http.